The daily-tasks badge never comes back once hidden. After four tasks are done it disappears, and when a new day brings fresh tasks it should show again within about a second. Players currently get no cue that new tasks are waiting.

Right now EverydayTasksInformer's coroutine checks RcClient.Instance.Rc.DoneTasks.Count once a second. When the count reaches 4 it calls gameObject.SetActive(false) on itself. Deactivating the GameObject stops the coroutine running on it. Nothing is left to notice that the count later drops below 4, so the badge stays hidden until some other code re-enables it. The existing comment already admits this. EverydayBonusInformer has the same flaw with the gift time, so I'm fixing both the same way.

One option is to move the polling onto a parent or manager that toggles the badge. That spreads the logic around, though. The simpler fix keeps the object active and sets show = DoneTasks.Count < 4. Then, each second, it enables or disables every Graphic under it, found via GetComponentsInChildren<Graphic>(true), so the loop keeps running. A test should place both badges with a Text child and move the account into a new day. It should then run the loop a little over a second and assert the texts are visible again.